The auto-update configuration class carries no settings. The options dialog and the update page have nothing to load or save. That covers how often to check for updates, whether to install them automatically or only notify, whether to show messages in the application, e-mail alerts to an administrator, and downloading through a proxy. These settings need to be stored. The updater also needs to know which product the updates are for.

Today AutoUpdateConfiguration is an empty [Serializable] class. It can be serialized, but it carries no options. The options dialog (DConfig) reads its check boxes, such as the proxy and show-messages ones. Those need somewhere to round-trip, and the new tests change every option, press OK, and reopen the dialog. I'll add plain public fields because serialization already handles public fields. The interval is a small nested enum with once_a_day and once_a_week. The administrator mail settings sit next to the SendAlertsToAdministrator flag. UpdatesNotificationServerPort stays a string, while ProxyPort is an int. The proxy user name and password are kept encrypted through EncryptionModule.Encrypter. The dialog and loader probably have to encrypt and decrypt them, and that still needs a look.

For the product code I'll read the "ProductSignature" property from Branding rather than store it. A saved file then can't disagree with the branding. Tests should pin that every option survives a save and reopen. They should also check that the encrypted proxy credentials come back as entered.